The tile cover code is harder to read than it needs to be. It casts values that are already doubles to double, for example around Math.PI and Math.Pow. It uses an opaque name, f1, for the tiles that lineCover returns for a polygon ring. It spells the "no crossing" sentinel as the bare number 2147483647. The fromID parameter is called idS, even though its comment calls the value a key. I want these spots tidied so the intent is clear to the next reader. Every computed tile, ID and intersection must come out exactly as it does now.

This is a readability pass, so my first job is to confirm that each change leaves behaviour alone. Math.PI is already a double, so the explicit casts in d2r and r2d do nothing. Math.Pow returns a double, so the cast on z2 in pointToTileFraction is also redundant. Removing these changes neither the types nor the arithmetic.

In polygonCover, the list returned by lineCover holds the tiles along one ring. The loop walks it with pos, the previous index i and the wrapped next index. It keeps a point only when its y is neither a local top nor a local bottom and differs from the next point's y. The name f1 says none of that, so I'm renaming it to ringTiles. The comparisons stay exactly as they are: y greater than one neighbour, y less than one neighbour, and y not equal to the next point's y. This is a pure rename of a local, with no other changes.

In the line-walking code, tMaxX and tMaxY fall back to 2147483647 when dx or dy is zero. That literal is int.MaxValue, and writing it as int.MaxValue tells the reader it is a "never reached" sentinel. The ternary already mixes a double with an int constant, so the converted value is identical. I considered swapping in double.PositiveInfinity, which the nearby tDeltaX comment effectively describes. But that would change the value being compared and could in principle change which axis wins a tie. For a no-behaviour cleanup, I'm keeping the same number.

In fromID, renaming idS to key matches the doc comment, which says the key must be an integer string. The parsing, the modulo-32 zoom extraction and the rest stay the same. The one risk is a caller that passes the argument by name as idS, because that would stop compiling. I still need to search the project for such a call, which is probably rare. The same kind of tidy-up happens elsewhere in the project: in the raid setup, the casts on carriedCoins and carriedEnergy go away, and minCarryLimit is renamed to raidMinutes. Those belong to a separate file, and I'll make sure it still compiles once they are in.

Since nothing should change, the tests should pin down existing outputs. fromID("610") should give z=2, x=3, y=2, as documented. pointToTileFraction should return the same fractional x and y for a few known coordinates. polygonCover should produce the same tile set for a simple polygon, including one with horizontal edges and local extremes, so the intersection filter is exercised. A line-cover case with a purely vertical or purely horizontal edge should confirm that the sentinel path behaves as before.